When no LDRF catalog path is configured on the DRF manager, catalog initialization fails with "path does not exist", even on machines that have a LonWorks installation with its types folder. It should fall back to the LonWorks types folder so GFX can load its DRF catalogs without explicit configuration.

Today `Initialize` throws a `DrfException` whenever `DrfManager.LdrfCatalogFilePath` is empty or names a missing directory. `OpenCatalog` builds its folder list from that same property plus `m_FoldersToAdd`. So an unset path always fails, even though the machine's LonWorks folder, which the registry names, holds the standard types. `LonWorksUtils.GetCommonDrfPath()` already resolves that folder. I want one place that decides the effective path, configured value first and LonWorks folder second, and both `Initialize` and `OpenCatalog` should use it. That keeps the existence check and the folder scan from disagreeing. I'll make it a private read-only property rather than copying the `If` expression into both spots.

One edge case is a machine with no LonWorks folder at all. There the fallback still fails the `Directory.Exists` check and throws, and the message now names the resolved path. The start-up test should simulate a LonWorks machine. It can point `MONO_REGISTRY_PATH` at a temporary registry whose `LonWorks Path` leads to a types folder holding a `STANDARD.typ`. With that setup, the `LdrfCatalog.Initialize` exception should no longer be tolerated in the log. The `RefreshSandboxRuntimeXmlCatalog` exception is dropped from the allowed list too; it probably stops once the LonWorks folder exists, but that needs a look.